The PlayerScene helper in the player tests has doc comments that no longer match what it does. The class summary says it only builds a mission map, but it also launches through the screens and sets up the enemies the tests use. Launch's comment has an overlong line. The comments should be accurate and consistently wrapped.

PlayerScene's class summary describes only the BuildMission route: logged in with the title's scene tables, a made character of the job, a room with the first mission. The class also has Launch, which goes from the lobby through the screens into the gorilla's map. Per the new wording, it also holds the enemies the tests put before the player. The summary should name all three. Launch's summary has one line running far past the wrap width of the surrounding comments, so I am rewrapping it without changing its meaning.

This goes with the SceneBuilders cleanup. There, PLAYER_HIT_LAYER becomes private and the HUD position constants are folded into PlayerHudControls, whose comment now describes where several parts sit on screen. I still need to check whether PlayerScene or other tests use those public constants and have to change with them. No behaviour changes here, so there is nothing new to test. The test file should still compile once those constants are gone.